The local variable that holds the raw JSON reply from the show-page HTTP call is named `jasonRes`. The name looks like a misspelling of "JSON" and makes the deserialization code harder to read and search. It should be renamed to something that clearly describes the response JSON, with no change in behavior.

Right now the method blocks on `result.Result`, turns the reply into a string held in `jasonRes`, and passes it to `JsonConvert.DeserializeObject` with `typeof(ShowPageResponse)`. The only problem is the name. "jason" reads like a typo for JSON, and "Res" is a vague abbreviation. I'm renaming it to `responseJson`, which says what it holds: the response body as JSON text.

The variable is local, so the rename only touches its declaration and its single use as the first argument to `DeserializeObject`. Nothing outside this block refers to it. I'm deliberately leaving the rest alone. That includes the blocking `.Result` read, the cast-based deserialize call, and the existing comments about the AggregateException and the null `transactionResponseDTO` cases. Any of those would be a behavior change, not a readability fix. No new test is needed beyond confirming the project builds and existing show-page response handling behaves as before.